Two problems in the view model. First, when moving the database to a chosen network folder, an existing database file at the target path is silently replaced. The user should be warned and asked for explicit consent first, as happens when migrating to local. Second, the Excel export's save dialog offers ".xlsx" even though the file is always an XML 2003 spreadsheet. This produces files that don't match their extension, so only the correct format should be offered.

In the network-folder migration, I build `newDatabasePath` by combining the chosen folder with the current database's file name. I then go straight to `PerformDatabaseMigrationAsync`. That routine copies with overwrite enabled, so any data.gtp already in that folder is replaced without a word. `MigrateToLocalAsync` already guards this case with a confirmation. The cleanest fix is to mirror that: check `File.Exists(newDatabasePath)` and call `DialogService.Confirm` with a clear German warning that the existing database is irreversibly replaced. If the user declines, return early. I'd rather do this than change the copy to non-overwriting. Someone may legitimately want to replace a stale copy, and keeping the overwrite inside the migration routine leaves its other callers untouched. One edge case is the file appearing between the check and the copy, which I accept. A test should confirm that declining leaves the target file intact and skips the migration, and that accepting proceeds.

For the export, `ExportToExcelAsync` always writes the XML spreadsheet format. Offering a "*.xlsx" filter lets users save a file whose extension lies, and Excel complains on opening it. The default `FileName` already ends in .xls, so I reduce the filter to just the Excel 2003 entry. I also update the comment to say why only .xls is offered.